Loading a project whose scenarios, lights, automation, temperature control or camera pages contain a page element with no desc child fails with a null reference instead of loading. The desc is meant to be optional, and such a page should simply come up with an empty description. Separately, when the temperature control section is saved, the mail_diag element is written just before the opening termo tag rather than inside it. That leaves it as a stray sibling, and it is not read back where it belongs. Both problems stop projects from round-tripping cleanly.

Every page-building loop in this file has the same shape. That holds for the two scenario node constructors, the two lights constructors, automation, the pagina branch of temperature control, and the OMZ cameras. Each one walks node.ChildNodes and builds an inner web page from child.SelectSingleNode("desc").InnerText, with a fallback of string.Empty. The fallback does nothing useful. SelectSingleNode returns null when there is no desc, and .InnerText on null throws before the null-coalescing operator is reached. InnerText on a node that does exist never returns null anyway. So the code only works when desc is present, which is what the scenarios summary says today: every page "must have desc".

The smallest correct fix is to make the member access null-conditional, so the call reads SelectSingleNode("desc")?.InnerText. A missing desc then becomes null, the existing ?? string.Empty finally does its job, and the page gets an empty description. I could add an explicit null check and skip such pages, but that would drop the page's tasti, lights or cameras, which is worse than an empty title. A shared helper would remove the repetition, but these are one-expression sites in unrelated node classes. Keeping each edit local keeps the change easy to review. I will apply it at every site in this file that has the pattern, not only one of them. I will also reword the XML doc summaries on ScenariosNode and CamerasOmzNode so they say desc is optional.

The inner loop over grandson nodes probably still sees the desc element itself when it is present. Making desc optional changes nothing there: when it is absent, that loop simply has one fewer child to skip. An empty desc element, such as <desc/>, already yields an empty string and stays that way. For temperature control, only children whose name contains "pagina" are treated as pages, so the other children are unaffected.

The second problem is in the temperature control serializer. The StringBuilder appends <mail_diag>…</mail_diag> before <termo>, so the diagnostics value lands outside the termo element. The mail_diag line needs to come right after <termo> opens, ahead of the pagina elements. The constructor iterates the termo node's children and checks for pagina by name. Its other branches probably already read mail_diag from inside termo, since they sit beside the pagina branch. I still need to confirm which name the reader matches. Once the writer emits mail_diag in that position, TemperatureControlDiagnostics should survive a save and reload. I should also check whether anything else in the project, such as a schema, a sample file or other serializers, assumed the old placement.

I should also look at other files for the same SelectSingleNode(...).InnerText ?? pattern. Sibling node classes elsewhere in the project may have the identical defect and want the same treatment.

Tests should pin down a few things. Each affected node type should construct from XML where a page lacks desc, produce a page with an empty description, and still load that page's items. A page with desc should keep its text. For temperature control, the generated XML should contain mail_diag as a child of termo, before pagina1. Parsing that output should restore the same diagnostics value, which proves the round trip.